The mail rule add/edit page cannot be built and exercised together with the other rule pages. Creating a rule, opening it for editing and saving changes should work end to end, with the stored name, action, folder and conditions coming back intact.

The page code sits in the namespace Priveren.Web.Client and declares rule variables with the bare type name Rules, filled from colRules[iRuleID]. There are three such places: loading the rule on first request, building the rule data set, and the save path, which either edits an existing rule in place or makes a new one. The type meant is the mail API's rule item, IMailAPI_NET.Rules. The Rules page's code-behind class is probably also named Rules in this namespace. If so, a name in the enclosing namespace wins over a using-imported type, and these declarations bind to the page class instead of the API type.

I will write IMailAPI_NET.Rules out in full at those three places. Renaming the page class would also mean changing its Inherits attribute and anything else that refers to it. A using alias would add a second name for the same type. The same ambiguity may exist in RulesAction.aspx's code-behind and should be checked there. Tests should save a new rule and find it listed with its action, folder and condition text. Text containing "&" should come back unchanged on the edit page. Editing a rule should replace its conditions in the posted order. Moving rules up and down and deleting them should also be covered.